The MIME part factory no longer fits the rest of the library. Everything else is moving to the `Limilabs.Mail` namespace, where header parsing, header assignment, calendar encoding and part rendering have new names. Until the factory follows, the library does not build as a whole.

Users need to build a message (HTML body, plain-text alternative, attachments, non-ASCII names), render it to EML and parse it back. The parsed result must keep the same part tree and content: the right multipart structure, charsets, file names, dispositions, encodings and attachment bytes.

Today the factory lives in the `Jalmetix.Mail` namespace and talks to the old header API. `Parse` builds a `HeaderCollection` with `HeaderCollection.FromString` and attaches the `ContentTypeHeader` with `AddHeader`. It compares mime types against fully qualified `Jalmetix.Mail.Headers.Constants.MimeType` and `MimeSubtype` values, and assigns `MimeDisposition` values the same fully qualified way. `CreateMimeCalendar(appointment)` calls `calendar.Encode`. Both `Encode` for the envelope and the signing path take the part's text from `RawText`. The surrounding code is moving to `Limilabs.Mail`, and `ContentType` now sits in `Limilabs.Mail.Headers`, has no `Options` field, and builds itself from a plain type/subtype string. So this file has to follow or nothing links.

The fix is a straight port to the new names, with the logic left as it is. I switch the namespace and usings to `Limilabs.Mail`, and use `HeaderCollection.Parse` and `Set` in place of `FromString` and `AddHeader`. `SetAppointment` replaces `Encode` on the calendar, and `RenderFinal()` replaces `RawText` wherever a part's full text is needed. I keep the `ContentType` constants fully qualified as `Limilabs.Mail.Headers.ContentType`, matching the existing style. The `MimeType`, `MimeSubtype` and `MimeDisposition` references become unqualified, since the old `Constants` path is gone. I still need to confirm they resolve through the `Limilabs.Mail.Headers` using and that nothing else in scope shares those names. I could have wrapped the old calls in adapters, but that would keep two vocabularies alive in the one file that maps content types to classes.

The comment on `Parse` says adding the header object is what makes `contentTypeHeader.Value` reflect the parsed Content-Type. `Set` has to keep that binding. If it copied the value instead of binding the instance, `parseProperMime` would always see whatever `ContentTypeHeader` holds by default and misclassify every part. I should check how `Set` behaves before relying on it.

In `parseProperMime` the ordering matters and stays as it is. Exact types are tested first so message/delivery-status does not land in the Message branch and application/pkcs7-mime does not become plain `MimeData`. A null content type still yields `MimeText`. The updated `ContentType` parser now maps "signed" to `MimeSubtype.Signed`. That likely makes the `MimeSigned` branch reachable from parsed mail, where before multipart/signed probably fell to the no-subtype-match path. The `CreateMimeSigned` comment needs to say signing reads `Parts[0].RenderFinal()`. The envelope still turns the rendered text into bytes with `Encoding.Default`. The `MimeEnvelope` constructor taking a `HeaderCollection` is internal, as is what `parseProperMime` calls, so that still compiles from this file.

Other files must move in step. That includes `ContentType`, `MimeEnvelope` (which now works out `smime-type` from the parameter or from the CMS content), the header collection, and any caller still using `Jalmetix` names. Anything that read `ContentType.Options` has to switch to the header's parameters.

Tests should pin down round trips, not the internal calls. One test builds an HTML body plus a file attachment, renders EML and parses it back. It checks that the root is multipart/mixed over an alternative of text/plain and text/html. The plain text is derived from the HTML, the HTML part carries charset utf-8, and the attachment keeps its file name, attachment disposition and exact bytes. The closing boundary must appear. A second test uses non-ASCII subject, sender name and attachment file name. It asserts the subject and From header appear as utf-8 B encoded words, an ASCII To name stays plain, the values read back intact, and the binary attachment uses base64.